The script editor control has several rough edges. Autocomplete suggestions show no icons, even though the control already holds images for them. When a snippet is inserted, any line that merely contains "smd =" is wiped, including lines like "xsmd =" or "smd ==", when only a real assignment to smd should be replaced. A failed snippet insert leaves the editor in a frozen update state after the error message appears. Snippet help text is set but nothing outside the control hears about it, so help panels never refresh.

Right now the autocomplete menu is set up with items, size, hover handler and tab-key behaviour, but it is never given imageList1. Items that carry an image index therefore draw with no icon. Assigning the image list during setup is enough; which items use which image is probably decided elsewhere and still needs a look. Help text has the same kind of gap. When a snippet has a HelpDescription, the code builds a HelpText, stores its Rtf in HelpText and returns true, but it never raises HelpTextAdded. Listeners then keep showing old text. I'll invoke it with the same null-safe pattern the class probably uses for its other events, passing the RTF as the sender and null as the args, which is probably what existing subscribers expect.

The "smd =" check is a plain Contains, so it matches identifiers that end in smd, member access like obj.smd =, $smd, and comparisons like smd ==. Any of these makes the code delete the whole line. A regex with a negative lookbehind for word characters, $ and dot, plus a negative lookahead for a second "=", keeps plain assignments matching and rejects those cases. I'm keeping the literal single space before "=" so the behaviour for plain assignments doesn't change. A test should confirm that "smd = 1" and "  smd = x" still match, and that "xsmd =", "a.smd =", "$smd =" and "smd == 1" do not.

In the insert path, BeginUpdate is probably called on both the textbox and its Selection before the try body. If an exception is thrown, the matching EndUpdate calls are skipped, which leaves the editor stuck. I'll call Selection.EndUpdate and then the textbox EndUpdate in the catch block, before showing the message box. A finally block would also work, but I'd need to check first that the try body doesn't already call EndUpdate on success, or the calls would be doubled.